The research and item panel scripts are full of casts that do nothing. Examples are `(float)` on values that are already floats and `(int)` on `Localise.languageInt` when it is used to index the localised string arrays. These casts make the code noisier and harder to read. They also suggest conversions that don't actually happen, which can mislead anyone working on the fade animation or the localisation lookups. I'd like them cleaned out of the research item script and the matching item script. Behaviour must stay exactly the same: fade timing, text positions, cost and condition labels, and Arabic text handling.

In the research item script, the setup code copies `GameController.tapController.itemFadeDuration` into `itemFadeDuration` through a `(float)` cast. It also builds the cost label by indexing `currentPowerUnit` with `(int)Localise.languageInt`, once in the normal branch and once in the branch wrapped by `ArabicFixer.Fix`. The fade loop casts again. It passes `(float)itemShiftX` and `(float)(itemTargetShiftX - itemShiftX)` into `MathFunctions.EaseOutExpo`, and it computes `1f - (float)titleAlpha` for the description and buy button alpha, even though `titleAlpha` is declared as a float just above.

None of these casts change anything, as long as the types are what the code implies. `titleAlpha` is visibly a float. For the rest, I'm inferring from how the values are used, and I should confirm each one before removing its cast. `itemFadeDuration` on the tap controller needs to be a float. `itemShiftX` and `itemTargetShiftX` need to be floats. `Localise.languageInt` needs to be an int. If any of them is a double or a long, dropping the cast would either break compilation or quietly change the arithmetic. A compile error is the easy failure to catch. The silent change is the one to rule out.

I'm removing the casts rather than changing the declared types. The only goal here is readability, and changing field types would touch serialized Unity fields and other callers for no gain. I also have to keep both language branches symmetric, so that the Arabic path still indexes the same element as the non-Arabic path. The item script has the same pattern. It covers the fade duration, the cost label, the `condition_01` to `condition_04` lookups in the switch over item names, and the final cost fallback. All of those get the same treatment so the two scripts stay consistent.

The main check is that both scripts compile cleanly without new warnings. After that, a quick manual pass should confirm the visible behaviour hasn't changed. Hovering a research idea should still fade the title out and the description in over the same duration. On non-tablet devices, the description should still slide to the same position. Cost labels should show the right power unit in both a left-to-right language and Arabic. Locked items should still show their condition text.